Unchecking a menu in a tenant version and saving with api/OP/TenantVersion/Update does not reliably carry the removal through to the tenant's database. This seems to happen when the loaded menus include rows with no SRC_ID. The menu taken out of the version should end up marked deleted in each affected tenant database, so tenants stop seeing it.

The update step that propagates removals filters allMenu by casting each SRC_ID to Guid and checking it against removeIds. SRC_ID is nullable, so any menu without a source id makes that cast throw. The whole update then fails before the removal reaches the tenant. Menus without a SRC_ID are probably ordinary, for example ones created directly rather than copied, so this is not a rare input. The narrowest fix is to skip rows whose SRC_ID is null before the cast. A menu with no source cannot match a removed id anyway. Substituting a default Guid would also avoid the exception, but it hides the intent. The surrounding code that reselects removed rows from the list loaded before the first removal still needs a separate look.

The test should build a version with a root and two children, a and b, plus a tenant. It points that tenant's organization TENANT_CODE at the platform so the request resolves to the tenant's database. It then posts an update that leaves a out of the tree and checks b, and asserts that a's T_OP_VERSION_MENU row in the tenant database has IS_DELETED equal to 1.